When a symbol is created sorted from an outline that does not close, the sort fails. Every non-outline entity, such as the piece's name text, is then lost from the symbol definition. Those entities should be kept so a failed sort does not silently drop content.

Today SortEntList calls SortEntListCore, which fills localSortList with the entities it could not chain and sortList with the lines and arcs it did chain. On failure it returns false straight away. localSortList is never handed to the caller through noSortList, so the text and any notches are discarded. The doc comment even promises that both lists come back empty. A caller like SymbolCreateSortedAutoRefPoint then builds the definition from what it gets back and loses the name text. I'll set noSortList to localSortList before returning false. I won't try to place notches on a chain that doesn't close, because unplaced notches going back unchanged is the honest result. The doc comment needs to describe the new contract.

Whether callers that use sortList on failure put the two lists together still needs a look. The test builds three lines with a gap plus a "CUFF" text and creates the symbol sorted. It should check that sortOK is false, that the definition holds all four entities, and that the text is among them.